The portal's product catalogue cannot compile against the shared Producto entity. A product carries no record of which branch's stock an update or delete refers to. Looking a product up by code also forces callers to pass a name. Both are needed so the product screens can work per branch.

Today Producto has no branch field, so nothing records which branch's stock a save or delete should touch. BuscarProductoPorCodigoNombre requires a nombre argument, even for callers that only know the code. The portal's ProductController, per the related comments, sets the branch from the session. I add a nullable int IdSucursalOrigenStock marked [DataMember] so it travels with the contract. Nullable keeps existing callers and serialized data valid when no branch applies.

For the lookup I make nombre default to null. I do this instead of adding an overload. Existing calls keep compiling, and null just passes through to EntityServices as before. I still need to check how that service handles a null name. The same session-driven work also touches constants, Sucursal, and CfeRecibido.Get defaults elsewhere. A test should confirm that a code-only lookup returns the product and that the new field survives a round trip through serialization.